Icon-based value displays fill the wrong icons when the source value has a minimum other than zero. For example, a range starting at 1 shows one icon too many filled. Icons should count up from the range's minimum, so the display matches the actual value for any range.

Each visible icon works out its fill from value minus its index i, clamped to 0..1. The animated displayedValue is handled the same way into show. That treats the value as if it always starts at zero. When minValue is non-zero, every icon is shifted by minValue. A value sitting at the minimum should leave every icon empty, but instead it lights up minValue icons. The fix is to subtract minValue in both places, for the target percent and for the displayed show. If I only fixed one, the animation would drift toward the wrong fill.

Both results still go through ValueHelper.Limit, so each icon keeps its fixed 0..1 range, and the comment should mention the minimum. I haven't checked whether the icon count itself is derived from max minus min. I should look at that, because a mismatch there would leave trailing icons that never fill. A test should check a range with a non-zero minimum: at the minimum all icons are empty, and at minimum plus 3.5 three icons are full and the fourth is half.